The SqlCommon repository files carry many using directives for namespaces they no longer reference. Examples are the exception-code, ACL, auditing, authorization, performance-metrics and sessioning namespaces. This clutters the headers, hides the real dependencies and causes analyzer noise. Remove the stale imports so each file lists only what it uses.

This file imports DalsaTix.Core.ExceptionCodes.Business and DalsaTix.Core.ExceptionCodes.Model. It also imports the Core.Model namespaces ACL, Auditing, Authorization, PerformanceMetrics and Sessioning. Nothing in the file appears to use any of them. They probably piled up as code moved around while the usings stayed. The same pattern holds across sibling SqlCommon files, so I'm doing a sweep over the project rather than one file. I'll keep Common.Database, ErrorHandling, Utilities, Enumerations, Interfaces.Repository, Resources, Roles and Microsoft.Data.SqlClient, since those are the ones the code plausibly needs.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss by eye, and partial classes split across files may hide usage. I'll lean on the compiler rather than text search. The check is simply that the project still builds with no new errors or ambiguities. No behaviour changes, so there is no new test to write.